The integration job tests leave two behaviours untested. Nothing checks that switching a mapped product to unavailable for Trendyol actually reaches the platform. The Yemeksepeti test also skips the API the order box uses: it calls the order service directly, only accepts an order, and never rejects one. I want the Trendyol availability change followed end to end to the platform. I want the Yemeksepeti scenario to go through the HTTP endpoints the order box calls, with one order rejected and one accepted, and each outcome checked at the relay. These are the paths staff rely on.

The Yemeksepeti test today resolves YemeksepetiOrderService from a scope. It creates the mapping through UpsertMappingAsync, runs YemeksepetiSyncService.RunOnceAsync by hand, lists orders with a null user, and calls AcceptAsync directly. The comment in the test says Yemeksepeti has no routes, which was the reason for this. So the test never touches the endpoints the order box hits, and only one event, accepted, ever flows through. Reject goes unchecked, and so do quantity and total handling on the resulting sale.

I'll rewrite it to drive everything over HTTP as the admin. The mapping is created through a MappedProductAsync helper that takes the channel name, instead of the service call. Two order events, ys-tok-1 and ys-tok-2, go to the stub relay, each with quantity 2 and paidPrice 120. After one RoundAsync I list orders from /api/v1/integrations/yemeksepeti/orders and key them by code. Then I reject the first with a reason and message, expecting NoContent, and accept the second with prepMinutes, reading back saleId.

The sale must be Paid with grandTotal 120. That pins down that paidPrice is taken as the line total, not multiplied by quantity. If the code treats it as a unit price, this assertion will show it. A second RoundAsync should push both commands, and the relay stub must then report "rejected" and "accepted" for the two tokens. The HttpStatusCode check needs System.Net. The helper MappedProductAsync and these routes need a look to confirm they exist with these shapes. I'll change them elsewhere if they don't.

For Trendyol, the missing coverage is the availability push. The test saves a Trendyol config for supplier "musaitlik-1", creates a product, maps it to remote code TY-AYR, and sets available=false through the product availability endpoint. Then the dispatch has to run.

I'm deliberately not calling a full RoundAsync here. An earlier step in the same fixture may already have pulled packages for the branch, and a second package pull within the poll interval would be gated. So I only run the availability step. In a scope I list active branches from TrendyolChannel and call TrendyolSyncService.DispatchAvailabilityAsync for each. This keeps the test independent of test ordering and timing, which a full round wouldn't be. A comment in the test will explain this.

The assertions check two things. The availability list endpoint should return exactly one row, with status "sent". The Trendyol stub's products view for the supplier should show TY-AYR as "PASSIVE". Together these pin the local bookkeeping and the outbound mapping from the boolean to the platform's status string. Assert.Single also catches duplicate queue rows if setting availability enqueues twice. DispatchAvailabilityAsync needs to be reachable from the test scope. I should check it's public on TrendyolSyncService, and that the stub exposes the per-supplier products endpoint.